GameScript carries leftover clutter that makes it harder to read and produces compiler warnings. WipeMap declares and resets counters that are never used. The hangout and compliment talk coroutines copy their parameter into a local alias and then use both names, so it is unclear which one is meant. I'd like these cleaned up so the code says plainly what it does. Behaviour must stay exactly the same.

In WipeMap, `counter` and `y` are declared and reset, `counter` each outer iteration and `y` once before the loop, but nothing in the method ever reads them. Only `x`, `z` and `tpos` drive the nested 50-by-50 loop that converts world positions to cells on `tilemapElevationEdges1`. Deleting the unused locals and their resets leaves the loop bounds and the cell math as they are. I should still check the rest of the method body to confirm neither variable is used further down.

BeginHangoutTalk2 and BeginComplimentTalk2 both take `n` and immediately do `string name = n;`. The body then uses `name` for GetTownsfolkID, and at the end `n` is passed to HangoutTalkPhase or ComplimentTalkPhase. The local is never reassigned, so the cleanest fix is to rename the parameter to `name` and drop the copy, so one identifier runs through the whole coroutine. Keeping `n` everywhere would also work, but it means rewriting every use of `name` in the bodies. `name` is also a Component property on MonoBehaviour, so the parameter will shadow it. That is already true of the local today, so it adds no new ambiguity. Callers pass the argument by position, so renaming the parameter is probably invisible to them, but I'll check for any named-argument calls. Since nothing observable changes, the test is simply that talk sequences still reach the right NPC and that the map wipe still clears the same tiles.